The hex conversion helpers hold intermediate results in single-use locals: a BigInteger that is only stringified, and a two-character substring that is only converted. This adds noise without adding clarity. Fold these away so the helpers read directly, with identical results.

In the hex-to-decimal helper, the code parses "0" + hex with NumberStyles.HexNumber into a local named bigInt and then returns bigInt.ToString(). In the hex-to-text helper, each pass of the loop takes a two-character substring into hexChar, converts it with Convert.ToUInt32(…, 16), casts the result to char and appends it to the StringBuilder. Neither local is used a second time, so I can inline both expressions. The same kind of cleanup is going on in the ruler drawing, the undo-command call sites and the font setup, and this keeps the helpers in line with that style.

The behaviour has to stay exactly the same. The "0" prefix must stay, because the comment explains that without it "FF" parses to -1 rather than 255. The surrounding try/catch still catches the same exceptions. The loop still steps by 2, so inputs of odd length fail in the same way. A test should check that "FF" gives "255" and that a known hex string decodes to the expected characters.